Several internal text-rendering helpers have names that say nothing about what they do. The one that splits label text into lines is called `ToGdkColor`. The one that shifts a rectangle and its glyph positions is called `WriteUtf8Bytes`. The one that aligns lines is `AtomHeadOfWord`, and the one that paints text is `OnExposeEvent`. Chart data-label and axis-label code reads like colour conversion and byte encoding, which makes it hard to follow and easy to misuse. I want these helpers to carry names that describe their actual job, with rendering output unchanged.

The data-label path here runs in a fixed sequence. First it asks `TTextRenderer.ToGdkColor` to break the text into lines, producing `textSize`, `lines` and the line descents, and it returns early when `lines.Count <= 0`. `MeasureAndAlign` then calls `AtomHeadOfWord` to get the frame rectangle and the per-line x/y positions. It inflates the frame by `5.0 * Resolution / 2.0` horizontally and `5.0 * Resolution / 4.0` vertically, and builds the rotated text rectangle. After each placement pass, `WriteUtf8Bytes` shifts the text rectangle together with its positions, and shifts the frame rectangle on its own, passing null for the position arrays. Finally, `OnExposeEvent` draws everything between `SaveState` and `RestoreState`.

None of those names matches its behaviour. `WriteUtf8Bytes` is simply `rect.Offset(dx, dy)` followed by offsetting the positions when both arrays are non-null. Nothing about it touches bytes. The call sites are therefore misleading for anyone reading the label layout, and the same helpers are used in the axis-label and circular-label code. The same problem exists elsewhere in `TTextRenderer`: `TestIncInt` does Arabic shaping, `AllWord` does a bidi reorder to visual order, and `ActiveBuffer1` fills a wildcard line up to the available width. Why these names ended up this way is unclear. What matters is that they obscure intent.

I'm renaming in place rather than layering anything on top. The new names are `LayoutLines`, `AlignLines`, `OffsetText`, `DrawText`, `ShapeArabic`, `ToVisualOrder` and `FillWildcard`. One option would be to add descriptive wrapper methods that forward to the old ones. That would leave two names for each operation and keep the confusing ones alive. Another option is comments at each call site, but comments don't travel with every caller. `TTextRenderer` is an `internal static class`, so this is not a public API change. Callers outside the assembly can't depend on these names, and I don't need compatibility shims. Signatures and parameter order stay exactly as they are, so each call site changes only its method name.

Every caller has to move together, or the build breaks. In this file that means the layout call, the three `OffsetText` pairs (initial alignment, per-point placement, and the later nudge that also sets `moved`), the `AlignLines` call inside `MeasureAndAlign`, and the final draw. The grid/axis label code and the circular label code also call `AlignLines`, `OffsetText` and `DrawText`, and they need the same edit. I will search the whole project for each old name rather than rely on the compiler alone. I also need to check that nothing resolves these methods by string, which is probably not the case for internal helpers.

There are a couple of edge cases to think about with a pure rename. First, a new name must not collide with an existing member of `TTextRenderer`, or overload resolution could silently pick a different method. `DrawText` and `OffsetText` are generic enough that I should confirm nothing with a compatible signature already exists. Second, the null-array call `OffsetText(ref frameRect, null, null, ...)` must keep meaning "offset the rectangle only". Since the body is untouched, it will.

A test should show that behaviour is identical. The code must compile with no reference to the old names left. Rendering a chart with data labels should produce the same output as before. That chart should cover rotated axis labels and a pie-style layout with several labels, so every renamed path is exercised, including the case where a point's own alignment overrides the default placement.